Several UI screens do not build: the friend list, mail, settings, attendance calendar, dialogue and unlimited dungeon screens. Each of them looks up shared names on the common CONSTANTS class, such as object and child names, sprite names, string-table keys, method names used for callbacks, and a few numeric values. Many of those names are not defined there today. The project should compile again, and those screens should find the right objects, sprites and text keys at runtime. The settings language row and the friend slots must keep resolving their prefab children and icons.

CONSTANTS is a partial class. This part ends with the init-scene bundle names such as INIT_SCENE_PATCH_ROOT_BUNDLE_NAME, and after that it has nothing the screen code needs. SettingUIControl, for example, builds its language icons from CONSTANTS.URL_ICON_LANGUAGE_SELECT plus a suffix like "1_kr". The friend slot, attendance calendar and others probably refer to their child objects, background sprites and string keys through CONSTANTS in the same way. When those members are missing, every such screen fails to compile.

I could give each screen its own private constants. I would rather declare the members once on CONSTANTS, because the callers already write CONSTANTS.X and the shared class is where they expect to find these names. Adding the members leaves every call site untouched. It also keeps one source for names like SUFFIX_LABEL and SUFFIX_CONTAINER, which several screens share. I keep the friend-slot members under the casing the callers use, such as levelGroup, deleteButton and backNormal, even though it differs from the upper-case convention elsewhere in the class. Renaming them would mean editing every reference. A short comment above each group says which screen uses it.

The values matter as much as the names. The child names (LevelGroup, ClassIcon, DeleteButton, AcceptButton and the rest) have to match the prefab objects exactly, or FindChild quietly returns nothing. The slot backgrounds (friend_slot_bg_normal, _gray, _seal, _happy) and option_language_ / option_camera_fov must match sprite names. The keys TXT_BUTTON_ACCEPT, TXT_POPUP_SEND_TICKET and the COMMON_TIME_TEXT_* keys must exist in the string table. EndMovingBGForHide and EndMovingBGForShow are probably used as callback method names, so they have to match real method names. The numeric values also need care: STAGE_TYPE_DUNGEON_UNLIMITED is 2, and the class icon ids are 0, 100 and 101. I still need to confirm these against the stage and class data. GAME_VERSION is defined as CURRENT_BUNDLE_VERSION, which I expect lives elsewhere in this class as a const string. If it is not a compile-time string the declaration fails, so that needs a look. Because the class is partial, I also need to check that no other part already declares any of these names, since a duplicate would be a compile error of its own.

Other changes come along with this, because the screens use other names that have also changed. In SettingUIControl the Language keys move to KO, EN, JA, IT, FR, DE, ES, PT and SC, while THAI and VIETNAM stay as they are. The icon and toggle setup calls go from Initialize to createUI. The comment there warns that the dictionary keys must match the icon object names, because TouchLanguageIcon parses sender.name back into a Language. So the renamed enum values still have to line up with the icon objects.

Checking this starts with a clean build. After that, a few runtime checks catch spelling mistakes that the compiler cannot. The settings language row should show every icon and reselect the current language. A friend slot should find its LevelGroup, ClassIcon and buttons, and show the right background sprite. The attendance calendar should locate Calendar, Day, Timer and Title. The send-ticket popup should show localized text rather than a raw key.